When an AGV finishes putting material down at a coater (a destination code containing "TBSB"), the batch number written to that coater's PLC is wrong. The coater should receive the plain batch text (for example "LOT1" from barcode "LOT1*01") so it can track which lot is loaded.

For a TBSB destination, this branch finds the controller client that owns the device whose code equals agv_toaddress. It then calls WriteValue with TBSB_BatchNo_W and passes `data` straight through. The log line records `batchno` correctly. So the batch is computed correctly, but the value handed to the PLC write is not that text. `data` is probably a character buffer built from the batch number. WriteValue likely treats a raw array differently from a string, for example by calling ToString on it or by rejecting its type, so the coater never gets the lot text.

The smallest fix is to turn the buffer into a string with new string(data) at the call site. I am not changing WriteValue to accept arrays, because that would affect every other caller. The owning-client lookup stays as it is, and so does the log line. The test should run a put-down at ZJSL-TBSB001 with barcode "LOT1*01". It should check that the task is cleared and that the coater's DB2000 holds an S7 string reading "LOT1".